When deleting a team member fails, whether removing the database row or the calendar link, the error is silently swallowed. Nothing is recorded and the action never reports that it failed. Failures should be logged, and the action should finish as unsuccessful so callers know.

DoDelete asks for confirmation, removes the database row, then removes the calendar link and posts a status text naming the member. That whole sequence sits in a bare catch with an empty body. Any exception from either step disappears. No status text appears, nothing is written to the log, and the action never signals completion on that path, so whoever listens for the finish is left hanging.

I'll catch System.Exception explicitly and log it through _logger.Error with the team member's id. Then I'll call OnActionFinished with ActionEventArgs(false) and return, so the failure path ends cleanly instead of falling through to whatever follows the try. Status text stays absent on failure, and I'll update the summary comment to say that. I'd rather not rethrow, because the UI caller probably doesn't expect exceptions from an action.

One edge case needs care: if the row is deleted but the calendar step throws, the data is left partly removed. That still needs a look separately. A test should force a delete to throw and check that exactly one finished event with false fires and that the error gets logged.